The parameter of DateTimeToCanonicalRepresentation is named `ahora`, which is Spanish for "now". That is misleading, because callers can pass any DateTime, not just the current time. The name should describe what the method actually takes, so readers and IntelliSense users understand it correctly. Output must stay exactly the same.

DateTimeToCanonicalRepresentation builds a fixed stamp from the year, month, day, hour, minute and second of its argument, zero-padded and ending in a literal "Z". The doc comment already says the Z is correct only for a UTC input. The parameter is called `ahora`, which suggests it always gets the current time. In fact it accepts any DateTime. Only NowInCanonicalRepresentation is about the present moment. I'll rename the parameter to `dateTime` and update every use in the body. The format and the behaviour stay untouched. I'm not taking the chance to swap the concatenation for a format string, because that would risk changing the output and mixes a cleanup with a behaviour change.

The rename only matters to callers that pass the argument by name, for example `ahora:`. I should search the project for any named-argument call and update it. An existing or new test should pin down that a known UTC DateTime such as 2001-02-03T04:05:06 still produces "2001-02-03T04:05:06Z" exactly.